Starting a save that cannot be read currently leaves the player stuck. The loading screen and overlay stay up and nothing explains what went wrong. A failed load should clear both, show a message that the save could not be loaded, and leave the game usable.

Today the load-and-start path calls SaveLoadManager.Instance.LoadFrom with a success callback that loads the gameplay scene and an empty failure callback. When the file cannot be parsed, the loading screen and overlay that were brought up before the load are never taken down, and the player sees no message. I'll give the failure callback real work. It calls LoadingScreen.DestroyScreen and hides OverlayPanel if it exists, since the overlay is optional. Then it opens an Ok dialog whose heading and text come from two new serialized loca keys, following the pattern of the existing save keys. I'm also making the GameSettings.gameSettings and loadedData accesses in the autosave code null-tolerant, because in a test harness those values can probably be null.

The test writes a truncated JSON file into the data folder and starts a game. It then calls LoadFromAndStart on the broken path and waits some frames. It checks three things: LoadingScreen.IsActive is False, the overlay is inactive, and the dialog shows ui_load_fail.